Several callers still have no user-side lookups they need. The message-centre cards and the send-message edit view cannot get the person bound to a user by the user's name, or the persons for a list of ids. When a menu is given, that person list should hold only the rows the current user has row rights to, and an administrator should see everyone. The account maintenance check also needs to know whether an account whose cloud organisation state is "Stopped" still has an administrator bound to a cloud user. Without this, that account is wrongly reported as not opened in the cloud.

The user service in this file can already find a user in a named data source by name, mobile or email, and then load it. It has nothing for the other questions callers now ask. They want the whole user list for the current account, the person behind a user, a user row together with its person's name, persons filtered by a where clause with or without row rights, and whether any administrator carries a CloudUserId. I plan to put these next to the existing lookups and run them through DBSessionFactory sessions as plain SQL, the same way the existing methods do.

Some callers expect IsSystem, IsStoped and AA_Person.disabled as the strings 'True' and 'False', not as bits. I produce those strings in the SQL with case expressions, so callers can compare text. AA_Person has no mobile or email column. The person query therefore returns empty mobilePhoneNo and emailAddr, which keeps the expected columns present. The user-by-name query uses a left join to AA_Person, so a user with no person still comes back with a null PersonName. For the person list I reuse IPersonService.FindList and cast the result to PersonDTO, instead of writing my own query against AA_Person.

For the row-rights overload I ask IHoldRowAuthService for the row SQL of "PersonDTO". When it comes back as "1=1", which is the case for an administrator and for a user with no stored person rows, I pass the where clause through unchanged. Otherwise I wrap the caller's clause in parentheses and add "PersonDTO.ID in (...)". That way an "or" inside the clause cannot escape the filter. The menuCode parameter is taken, but the rights lookup is made with an empty first argument. How GetRowAuthSqlByName treats that argument still needs a look. Null user ids and names are turned into empty strings before binding, so they simply match no row. The cloud-admin check counts rows where isAdmin=1 and CloudUserId is neither null nor empty. That check uses ifnull, so it needs confirming on each database the product supports.

The callers need matching changes elsewhere: the cards' GetPersonInfo and GetPersonDTOs, and MaintenanceAccountController.IsDecAccountNotOpenedCloud for the Stopped state. Tests should pin down four things. A user's person is found by the user's name. Ids "1,3" return both persons for an administrator. Once the user is not an admin and holds a PersonDTO row for id 3, only that person comes back. A Stopped account counts as opened only while an administrator has a CloudUserId, and a non-admin's CloudUserId does not count.